When a user opens the language picker and then dismisses it without choosing a language, the app still keeps their typed username and password in preferences and marks a language change as pending. Those values should only be saved when a language is actually chosen, so stale credentials and the flag don't linger afterwards.

Right now the handler writes UsernameTemp, PasswordTemp and IsChangeLanguage to Preferences before anything else happens: before the language list is fetched (from ApiCall.GetAppLanguageList(2) when Constants.Internet is set, otherwise from localEnvironmentalHelper), and before the ChangeLanguage popup is pushed. If the fetch fails, or the user closes the popup without confirming, the preferences still hold the credentials and the flag. Probably the login page later reads IsChangeLanguage and prefills or acts on those values as if a switch had happened.

The fix is to move the three Preferences.Set calls into the confirm callback passed to ChangeLanguage, just before navigating to "/LoginPage". Then they are written only when a language is picked. The callback captures username and password, so they are the values present when the callback runs. I still need to check that the code reading these keys clears them afterwards. A test should cover two paths: dismissing the popup leaves IsChangeLanguage unset, and confirming sets all three keys before navigation.